The interface that sparse vectors and sparse matrix columns implement for working directly against dense arrays is named `JO<T>`. That name says nothing about what it does, so implementers and readers of the linear algebra code can't tell its purpose. It should get a descriptive name, and the same behaviour should be kept in every type that implements it.

Today SparseColumn, the private column view inside SparseCompressedColumnMatrix<T>, implements `JO<T>` alongside ISparseVector<T>. It explicitly implements two members. DE adds factor times each stored value into the target array at that entry's row index. EE takes a dense array and returns a T. The generic SparseVector<T> and the double-typed SparseVector implement the same pair by forwarding to their own DE/EE or to AddScaledTo/DotProduct. The interface name is opaque, and since the only job of the contract is operating on dense arrays, I'm renaming it to IDenseArrayOperations<T>.

I'm keeping the member names DE and EE. Renaming them too would ripple into callers I haven't fully traced, and they still need a look across the project. Because the implementations are explicit, every implementing class has to change its base list and both member qualifiers in step. Other implementers, call sites that cast to the old name, and the declaration itself probably also need updating. The behaviour doesn't change, so existing tests that go through the interface (accumulating into a dense array and the dot-style result from EE) should keep passing as they are.